The engine's client side has no signer for requests to trading servers unless the hosting program happens to register one. When none is registered, the exchange services are built with a null authenticator, and nothing reports this until a request is made. The new status polling of a trading server also needs signed requests. The engine should provide this piece itself. Debug builds should send unsigned requests, and other builds should sign with a per-user key registered with the web service. The server's status source should be one shared instance from the engine's container, not something the API host builds separately.

Today the engine's service setup does not register an `INewDelhiConnectionAuthenticator`. It relies on the program to supply one, as the comment says. `ExchangeServicePackage` is then built with `GetService<INewDelhiConnectionAuthenticator>()!`. The null-forgiving operator hides the case where nothing was registered, so the package can receive null and fail much later. The status side works around the container in a similar way. `NewDelhiSpietkop` creates a `NewDelhiStatusSource` by hand with `ActivatorUtilities` and passes it into `EngineControllerActivator`. That activator then special-cases `StatusController` so this one instance is injected.

I want the engine to own the whole chain. `SW_WebService` becomes the `INewDelhiClientKeyRegistrar`. The private key store is file-based and lives in `FilePathService.GetSettingsFolder()`. The authenticator is chosen by a factory on `BuildConfigStatics.IsDebug`: Debug builds get the unsigned request signer, and other builds get `NewDelhiConnectionAuthenticator` through `ActivatorUtilities`, so its dependencies come from the container. I prefer this to leaving registration to each program, because the build flavour alone decides which signer is used. Once a registration always exists, the package can use `GetRequiredService`, so a missing registration fails at resolution instead of passing null. `INewDelhiStatusClient` is registered against `NewDelhiStatusClient`, which will poll api/status with a signed request. `NewDelhiStatusSource` becomes a singleton.

With the source in the container, `EngineControllerActivator` no longer needs its second parameter or the `StatusController` branch. Plain `ActivatorUtilities.CreateInstance` over the engine's provider gives the controller the same singleton. I still need to check that the constructor dependencies of `NewDelhiConnectionAuthenticator` and `NewDelhiStatusSource` can all be resolved. Tests should pin down three things. The authenticator type must match the build configuration. `ExchangeServicePackage` must get a non-null authenticator. The status controller and any other consumer must see one shared `NewDelhiStatusSource`.